The public method on RedmineConfigurationBuilder that loads the stored Redmine configuration has a typo in its name ("Congfiguration"). Every caller has to repeat the misspelling, which makes it hard to find and invites mistakes. The method should carry the correctly spelled name everywhere it is used.

RedmineConfigurationBuilder exposes GetRedmineCongfiguration, which just returns Load(). The ribbon button handlers btnConfig_Click, btnSetupQuery_Click and btnUpdate_Click all call it. So do the status-label code in the Utility namespace and the tests. Nothing about the behavior is wrong. The misspelled name is the only problem, and it spreads to every call site.

I'll rename the method in place rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive, and this is an add-in whose callers are inside the project, so a clean rename is simple. It has to be done everywhere in one go or the build breaks: the three handlers here, the two places in the ribbon status updater, and the four calls in the tests. After that, the rest of the project probably still needs a search for the old spelling. The method body stays the same, so the existing tests are enough if they compile and pass under the new name. They check that saved URL, user, password and query survive a reload, and that QueryId is null on an unconnected workbook.